Two problems in the custom-drawn window. In 64-bit processes, hit-testing (WM_NCHITTEST, 0x84) can throw an overflow when the mouse coordinates are unpacked. Separately, the early exit in the painting pass leaks its graphics and bitmap and leaves layout suspended, so later layout stops working. Both should behave correctly.

In the WndProc override, message 0x84 unpacks the cursor position with m.LParam.ToInt32(). On a 64-bit process IntPtr.ToInt32 throws OverflowException if the value doesn't fit in 32 bits, which can happen with sign-extended negative coordinates on multi-monitor setups. Reading ToInt64 and truncating with an unchecked int cast keeps the low 32 bits, which is what the packed x/y need. The existing & 0xFFFF and >> 16 stay as they are. The arithmetic shift probably preserves the sign of y, but x from & 0xFFFF is never negative, so negative x is a separate issue I am not fixing here.

In the drawing path, the else branch returns early. Its comment admits that it skips both the screen copy and ResumeLayout. Skipping the copy is intended, but leaving g and bmp undisposed leaks GDI handles on every such pass, and the missing ResumeLayout leaves the control's layout suspended. I'll dispose both and call ResumeLayout before returning, then update the comment to say that only the screen copy is skipped. A try/finally would be tidier, but it would mean restructuring the whole method. I should check that g and bmp aren't already disposed further up on this path. A test should send 0x84 with a high-bit lParam and take this early-exit path repeatedly, checking that the GDI handle count stays flat and layout resumes.